On the flame sword special projectile, and its sibling special projectiles, the server assigns the owner, the MP spent and the range bonus. Clients can end up with stale or default values for these, which breaks visuals and MP-scaled behaviour in multiplayer. Server-side updates to these three synced fields should reliably reach clients without every caller managing network state by hand.

Right now `owner`, `usedMP` and `rangeBonus` on SpecialProjectile_FlameSword are marked `[Mirror.SyncVar]`, but nothing gives callers a way to assign them that also flags the change for replication. A plain field write probably never marks the object dirty, so clients may not receive the new value. I'll add wrapper properties `Networkowner`, `NetworkusedMP` and `NetworkrangeBonus`. Each getter returns the field, and each setter goes through `GeneratedSyncVarSetter` with that field's dirty bit and no hook. I prefer this to sprinkling dirty-bit calls at every assignment site, because one setter per field keeps the bit and the field together. The sibling projectiles (FuryMP, RandomBolt, PlanetaryZone and others) get the same treatment.

The bit values need care. On FlameSword they are 131072, 262144 and 1048576. The jump to 1048576 probably leaves room for the synced lucky-effect roll declared between `rangeBonus` and `owner`, and the lowest bits are probably taken by ProjectileBase. I still need to check that every bit matches its field's actual sync order. I also need to point the server-side assignments, likely in Initialize, at the new properties. A test should set each property on the server, confirm the matching dirty bit is raised, and confirm a client sees the value, including the `UnitAvatar` reference.